Three everyday actions on the quote screens have no test, so nothing shows whether they still work. On the package item grid, the delete button in the navigator under the grid should remove only the focused row once the setup form is saved. On the maintenance grid, an item typed into the item grid should be saved under the plan that is current and keep its package. In a quote line, picking an item from the list in the Item cell should set the line's item and price it. Each action should work the way a user does it, with no message boxes.

The existing tests in QuoteMasterTests mostly drive the forms through the grid views' value setters, such as SetRowCellValue on the new item row, followed by a save. That covers the data binding and the pricing logic. It does not cover the controls a user actually touches: the embedded navigator under a grid and the lookup list that opens inside a cell. Those paths go through the grid wrapper's own plumbing, so a break there would never show up in the current tests.

For the package item delete, I seed two rows, 'Carpet' and 'Rug', and focus row 1. I first check that row 1 really is 'Rug', so the test cannot pass by deleting the wrong row. Then I find the delete button among the items of TblPackageItemGridControl.EmbeddedNavigator by its "Delete" tooltip and click it through FormDriving.Click, not by calling a remove method directly, and save with btnSave. Afterwards only 'Carpet' should be left in tblPackageItem. Matching on the tooltip is a little brittle, but it matches what the user sees and avoids relying on the order of the items.

For the maintenance item, I seed one plan, 'Monthly', with package type 1. I fill the new item row of grdMaintItem with a name, a split of 12 and package 1, and then move focus to row 0 so the new row is committed. The test then joins tblMaintenanceItem to tblMaintenance to check that exactly one item landed under 'Monthly', with the name, split and package intact. This pins the detail relation: the item's tblMaintenanceItemMaintenanceID has to come from the plan that is current, not be left empty. Whether the setup form keeps that relation on save once the row has been committed is something I still need to look at in the form.

The quote line test matters most, because the item choice is what drives pricing. I reach the DataGridView inside grdQuotes, make the Item column's cell in row 0 current, and call BeginEdit. Then I take the LookUpEdit hosted as the editing control and select "Carpet" by its text. Setting the cell value directly would skip the editor's list and its value mapping, which is exactly the part I want covered. The helper Arrange_Carpets prices carpet at 2.00 a unit with a 15% package on top, so a 3 by 2 line is 6 units at 2.00, which is 13.8 with the 15% added. I assert both qitPackageItemID and the computed "Package" & packageID column.

Some edge cases are easy to get wrong. The lookup has to offer the type's items even on the new item row, before the row exists. The editing control has to be the only LookUpEdit among the table's controls for Single to work. And focusing row 0 has to commit the new row so the values can be read back. If the grid wrapper does not yet host a LookUpEdit as its cell editor, or does not expose tooltips on the navigator items, those parts probably need work alongside the tests, and I will have to check them.

Every test wraps its work in MessageBoxes and ends with Assert.Empty(boxes.Shown). That way a hidden validation or error dialog fails the test instead of being clicked away without anyone noticing. The forms are disposed before the database is read, so the checks see what was actually saved rather than what is still in memory.